The backing field for the PropertyChanged event in this XmlLayer class has an unclear triple-underscore name, and the notification method uses a one-letter local for the handler copy. Readers struggle to follow the event plumbing. The names should be made readable and consistent with normal field naming, with no change to behaviour.

The class keeps a private event field, currently named ___PropertyChanged, behind a public PropertyChanged event. That public event has explicit add and remove accessors marked MethodImplOptions.Synchronized, so concurrent subscribe and unsubscribe calls lock the instance. NotifyPropertyChanged first tells the owning collection, if there is one, via OnPropertyChanged(Name). Then it copies the field into a local named h, checks it for null and invokes it with a new PropertyChangedEventArgs. The leading triple underscore is unclear and clashes with ordinary field naming. The single-letter local says nothing about what it holds.

I'll rename the field to _propertyChanged and the local to handler. The public event name, the synchronized accessors, the local-copy null check and the collection notification all stay as they are. The field is private, so other code probably does not use it, but I should search the project for any other use of the old name, such as reflection by string, before renaming. No behaviour changes. An existing test that subscribes, sets a value and checks that PropertyChanged fires with the right property name should still pass.